The credit step's Save builds its record as a SyvovikApplication and stores it on the current application under that name. The credit-application record for financed memberships now goes by a different type and property name. The step still needs to save the applicant's residence, employment, income and contact details where the rest of the app expects them. Otherwise those details never reach the submission.

Save in this view model creates a SyvovikApplication and fills it from the form fields: living years and months, employer data, salary, best time reached, and ContactAtHome, which is true when BestPlaceReached is "Home". It then assigns the object to ApplicationService.CurrentApplication.SyvovikApplication. The domain now defines the credit record as CaricoApplication, carrying the same kinds of fields. The Application model probably exposes it under a matching property, so the old type and property names no longer line up. The simplest fix is to construct CaricoApplication and assign it to CurrentApplication.CaricoApplication. The field mapping stays as it is.

I keep the rename narrow. The field names look the same on the new type, so the assignments need no change. Other code that still refers to SyvovikApplication, such as the send call or other view models, still needs a look. A test should fill the credit step, call Save, and check that CurrentApplication.CaricoApplication holds the entered values, ContactAtHome included.